GPS data from NVRs is only decoded inside the device-list page's own NVR info worker. The tree-view state worker also receives GPS packets (ack type 65), but it drops them. Positions should reach the page no matter which connection they arrive on, so map data stays current.

Today the tree-view state worker loop handles several ack types after the 8-byte header, such as the packed video event. An ack type of 65 falls through and nothing happens to it. Separately, the device-list page parses ACK_GPS_DATA itself in its NvrInfoWorkerThread. It reads N/S and E/W, direction, time, speed, latitude, longitude and altitude from fixed offsets, logs heavily, and updates m_NvrGpsInfoList by address and port. I want the worker to pass the raw bytes on rather than parse them, because the page already owns that parsing and the list. So I'll raise a new event carrying the server address, the data port and the buffer, and wrap the call in try/catch like the other handlers do.

On the page side, the worker is a singleton, so I'll subscribe with -= before += to avoid double handlers when the page reloads. The page's inline parse then probably collapses into the shared handler. If nobody is subscribed, the event is null and the call throws; the catch swallows that. A test should check that an ack 65 packet updates the matching addr/dataport entry exactly once, and that an unknown sender adds a new entry.